The Sound and Music toggle buttons on the main menu's options panel and on the pause screen never do anything when pressed. They show on/off sprites, but clicking them does not reach the menu or pause manager, so players cannot mute effects or music from either place. Each toggle should send its press to the screen that owns it (main menu or pause), so that the manager handling that screen can flip the right audio setting.

The scene builder makes each toggle with `Toggle(parent, name)`. It creates a child object and adds a `UIImageToggleButton` whose sprites come from the name, with "_on" and "_off" appended. Nothing is attached that sends a click anywhere. The main menu and pause setup store the result in `fxButton` and `musicButton` on `UIMainMenuManager` and `UIPauseManager`, which probably only lets the managers set the visual state. Nothing routes a press back to them, and that explains the dead buttons.

I'll give `Toggle` a third parameter, the target object, and add a `UIButtonMessage` to the button. Its `target` is that object and its `functionName` is "Toggle" plus the name, so it calls `ToggleSound` or `ToggleMusic`. The parent can't double as the target, because on the main menu the toggles sit under `options`, while the manager component lives on `main`. On the pause screen the parent and the manager object are both `pause`, but passing the target explicitly keeps the two cases the same. I'm using a message component, not a direct reference, because the other buttons built here probably work the same way.

The managers still need a `ToggleSound` and a `ToggleMusic` method with those exact names, or the message goes nowhere. Those methods need a look in the manager classes and may have to be added there. A test should build both scenes, check that each toggle's `UIButtonMessage` targets the object holding the matching manager with the right function name, and check that a simulated click flips the setting and the sprite.